Users need to change the message framing of a tab's files, or of files about to be opened, and have those files read again with the new framing. Today nothing re-reads an already loaded source. Batch header and trailer segments written to a file may also lack a segment terminator, so they run into the next message.

Today `Load(ProgressDelegate)` always passes `false` for reset and uses `MaximumMessagesToLoad`. The new settings form gives file sources a fresh framing. When the load is already at the Parsed stage, it has to read them again, so it calls `source.Load(null, true)`. I add an overload taking a reset flag that forwards to the three-argument `Load` with the same maximum. That keeps the limit in one place and saves callers from reaching for it. `WriteSegment` appends raw text at the end of the stream. A batch header or trailer built from the segment's encoded form, which the segment class documents as being without the terminator, would butt against the following message. So I append "\r" unless the text already ends in "\r" or "\n". That leaves callers that pass a terminated segment unchanged.

Tests should check a few things. A segment without a terminator gains exactly one "\r". One ending in "\n" or "\r" is left unchanged. Loading with reset true re-reads messages under the new framing. The three-argument overload's reset handling probably still deserves a look for concurrent reads.